The MDC tests only reach a registration's detail view by opening the list first. Nothing checks that a registration opened directly by its identifier shows the right patient and team definition. That direct path needs its own coverage so a regression there gets caught.

The existing test in this MDC test class goes through the list. It checks that "[7] Hartteam" shows up in the list and that the detail contains "Preparation (button)". It also ends by confirming that the detail mentions Hartteam. No test starts the detail view directly from a registration reference, even though the app can run "Mdc/GetAndShowMdcRegistrationDetailView" with a HiXObjectReference. That entry point is what other screens probably use to jump straight to a registration, so it should be tested on its own.

I'll add a fact that runs that view with a reference to MDC_REGISTRATION "MR2". It waits up to 10 for "Preparation", goes back home, and asserts that the patient "Jansen, P." and the definition "Hartteam" appear. This assumes MR2 in the test data belongs to that patient and team, which I still need to confirm. Calling Home before the asserts keeps later tests from starting on a leftover screen. The test needs a using for the shared protocol namespace to reach HiXObjectReference.